When downloading declaration data for a quarterly (season) period, the tax service form builds the wrong date range. It reads the month picker instead of the season picker and covers only one month instead of the quarter. The downloaded data is also saved to disk only for monthly periods, yet the saved file is loaded for every period. Quarterly and yearly downloads should request the correct range and reload the freshly downloaded data.

In the season branch, the start and end dates (sKSRQ, sJSRQ) are taken from TS_SB_Date.MonthDate, and the end date is the first of that month plus one month minus one day. So a quarterly request asks for a single month, taken from whatever the month control holds, not the selected quarter. I switch the branch to TS_SB_Date.SeasonDate and add three months instead of one. That assumes SeasonDate's month is the first month of the quarter. I still need to confirm how the picker sets it, because a mid-quarter value would shift the range. Going from the first of a month avoids day-overflow problems when adding months.

After a successful download, xmlDoc is saved to the _SD_HD.xml file only when MonthSeasonYear is Month, but LoadsdsHDSQSJXml runs unconditionally. For season or year it would read a stale file from an earlier month download, or fail if none exists. I keep the load and widen the save condition to Month, Season and Year, and update the comment to match. If the enum has no other members, the condition could simply be dropped, but listing the three keeps any future period type explicit. A test should check that a season selection gives a quarter-long range and that the file is rewritten before loading for each period type.